The main map form's code is hard to read because several names say the wrong thing. The field that holds the scale shown in the status label is named as if it were a line-deviation tolerance. Locals are called someParam or returnN, and one local carries a field-style underscore prefix. Anyone reading the zoom, fit, scale-setting or simplification handlers is misled about what these values mean. I want every one of these named for what it actually holds, with no change to behaviour. The label text, the scale maths and the simplification runs must stay exactly as they are.

The form keeps a private double, _maxDeviationFromLine. It is set to Math.Truncate(_state.Scale * _state.PixelPerMm) and then written straight into lblScale.Text using the invariant culture. This happens after a map is loaded, in the fit-image handler, after _state.Zoom, and in the two handlers that set the scale from a text box. In every place it is the current displayed scale denominator, ground units per millimetre of screen. Nothing treats it as a deviation tolerance. The name is simply wrong, and a reader who meets it next to the Douglas-Peucker and Li-Openshaw code would reasonably think it feeds those algorithms. It does not. I am renaming it _currentScale, which matches what lblScale shows.

The locals have the same problem on a smaller scale. In the simplification handler, _algmParam is a local var, but the leading underscore makes it look like one of the form's fields, such as _state or _outMaps. I am making it algmParam and updating the two DoSimplification calls that pass it. In the target-scale handler and the view-scale handler, someParam holds the parsed contents of txtBoxOutScale and viewScaleBox respectively. Those become targetScale and viewScale, so each handler says which box it reads from. In the orthogonal simplification helper, returnN holds algm.ToString() before it is cut with Substring(16) and appended to the menu text. algmName describes it better.

I considered two alternatives the code itself suggests. One is to drop the field and write the truncated value directly to the label. The other is to pull the repeated truncate-and-format pair into a helper, since it appears five times. Both would be reasonable, but either one changes structure, not just names. I want this step to be a pure rename that is trivially reviewable. The field may also be read somewhere else in the class, so removing it needs a separate look. Keeping the field and only renaming it is the conservative choice.

Since the field is private, references can only come from this class. The class may be partial with a designer half, so I still need to search the whole project for _maxDeviationFromLine, someParam and returnN before I'm done, so no stale reference breaks the build. The local renames are scoped to their methods. Within each method, I need to check that the new names don't collide with any existing local, parameter or field, especially targetScale and viewScale, which sound like names that could already exist. The same goes for algmParam, since the simplification code uses the word often.

I am deliberately changing no expressions: the Math.Truncate and Math.Round calls, the division by PixelPerMm, the culture argument to ToString, the Substring(16) cut, and the order of the parse and the data check all stay as they are. Comments that describe this behaviour stay accurate, because the behaviour is identical. The Russian comments stay in place.

For verification, the main thing is that the project compiles cleanly and the observable results are unchanged. After loading a map, zooming, fitting, and entering a value in either scale box, lblScale should show the same integer as before. A run of Douglas-Peucker and Li-Openshaw with a given output scale and parameter should produce the same result and the same menu item. The orthogonal run should still produce the same "After simplification Ortho…" menu text. If there is any test around the scale label, it should still pass unchanged.